The level editor's settings form cannot set a colour goal, a spawn ratio or a colour's order. Its rows come from a row template that has no working icon, name or number input, so nothing typed there reaches the played level. Those rows should be editable like moves and name.

The host keeps a table that maps scene paths, matched by regex, to setup actions. For example, the catalog prefab under PuzzleView gets its component that way. The settings form's row template under LevelSettingsView has no entry, so its children probably come up without the components the form expects. The test wants to type a number into a row through the UIInput in that row's children, found by GetComponentInChildren. So each copied row has to carry an icon, a label and an input.

I plan to add one entry for "/LevelSettingsView/rowPrefab$". It will take the children named icon, label and input with SceneRoot.Child and give them UISprite, UILabel and UIInput. This follows the pattern the table already uses for nested parts, and it puts the components on the template itself, so every row copied from it inherits them. The "$" anchor matters: without it, the rows' own child paths would match too and would have components added twice. The child names still need a check against what LevelSettingsView looks up. The test should type values into the colour goal, spawn ratio and colour order grids, play the level, and check that each value appears on the level that is played.